When a flow instrument type enumeration has no value set, serializing it to a STEP parameter fails or emits a malformed literal. An unset enumeration should be written as the STEP null marker "$" in both the Ifc2x3 and the later schema form, so that exports stay valid.

Each of the two enumeration classes for IFCFLOWINSTRUMENTTYPEENUM has a getStepParameter(bool b) override. It builds either the wrapped form, such as IFCFLOWINSTRUMENTTYPEENUM(.THERMOMETER.), or the bare form .THERMOMETER., straight from value. There is no handling for a null value, so an unset attribute probably throws or yields something like "..", neither of which a STEP reader accepts. The fix is a guard at the top of both overrides that returns "$" when value is null. I put it before the formatting so neither branch of b can reach a null value. I use "$" rather than "*" because "*" means a derived attribute, not a missing optional one.

Other enumeration wrappers probably share the same pattern and need a look. Tests should pin down that a null value gives "$" for both b values in both classes, and that non-null output is unchanged.